Teachers can only put lessons tied to a course into their schedule. They also need plain appointments, such as meetings or whole-day events, which may repeat. The existing lesson dialog must keep behaving as it does, including its clash check for one-off lessons.

Today this view model decides whether to run the clash check by calling AppointmentRuleRepetitionExtensions.IsRepeating on _selectedFrequency. Only a non-repeating lesson gets a lookup through _dataService.GetBlockerEvent, over _startsAt + _startsAtTime to _startsAt + _endsAtTime. A repeating series is added without that lookup. The new appointment dialog needs the same "is this repeating" test to decide whether the last-day field is visible. So I am moving the helper into AppointmentExtensions, where both view models can use it, rather than leaving a second copy of the logic in the old class. Here I keep the static call form so the condition reads the same. Every other caller of the old class has to move as well, or the build breaks.

I also add the CommunityToolkit.Mvvm.Messaging namespace. This file probably sends messages through Messenger, and the Send extension overloads live in that namespace, as the new appointment and contact view models also show.

Behaviour should stay the same. A test should check two things: a one-off lesson that overlaps a blocker event is still caught, and a repeating series still skips the check.